The report tool preview view model now lives in the EvaluationMethodPresentation project. Files in the evaluation workspace still import it from the old ReportTool.Template namespace. They need to point at the new home so the workspace builds and uses the single relocated type instead of a stale reference.

This file pulls in ReportToolPreviewViewModel through a using for Solrato.Platform20.Evaluation.EvaluationWorkspace.ViewModels.ReportTool.Template. The class now sits in Solrato.Platform20.Evaluation.EvaluationMethodPresentation.ViewModels.EvaluationMethodDialog, so that old using no longer supplies it. The sibling file in EvaluationWorkspace.ViewModels.EvaluationMethodDialog already uses an alias for the relocated EvaluationMethodViewModelCreator. To be consistent, I replace the old using with a type alias that names exactly ReportToolPreviewViewModel. An alias is also better than importing the whole EvaluationMethodDialog namespace from the presentation project. That namespace shares its last segment with the workspace's own EvaluationMethodDialog namespace, which is imported here, and a wide import could probably make other type names ambiguous.

The constructor of ReportToolPreviewViewModel is internal today. Workspace code that builds it from another assembly would fail, so it has to become public. I should grep for any remaining references to the ReportTool.Template namespace, because some may still need it for other types. The check is a clean build, plus a run showing the preview still appears in the method dialog.